The MuLiXML converter no longer builds against the shared XML reader. It refers to reader states and tag types by names the reader's enums do not provide, so the multilingual XML filter cannot be used at all. It should work again with the same behaviour as before: the same entities resolved, the same handling of self-closing, start and end tags, the same detection of inline tags next to text, and the same DOCTYPE check. This matters because the converter imports source and target language content side by side, and other XML converters rely on the same reader.

The converter drives RentaZoXmlReader through several passes. The entity pass checks for an unparsed-entity state and compares the raw and resolved entity text. The tag-collection pass switches on the tag type: self-closing tags (Special), start tags (StartElement) and end tags (EndElement). It keeps a stack to close tags left open, and it sets Inline on a just-added tag when non-blank text follows it. A separate loop scans forward to the first element or DOCTYPE and reports an error if no DOCTYPE turns up. ShouldBeInline only returns true when the preceding state is text. All of this refers to RentaZoXmlReaderStates.UnparsedEntity, Element, DocType and Text, and to RentaZoXmlITagType.Special, StartElement and EndElement.

The reader's enums probably use a different set of names now: stag, sentity, sdtd, sbase and sscript for states, and Open, OpenClose and Close for tag types. The sibling XML converters are moving to exactly these names, so I will follow them rather than add aliases to the enums. Aliases would keep two vocabularies alive in a shared type and would hide any mismatch in meaning. The fix is to map each old name onto the member that means the same thing. UnparsedEntity becomes sentity. Element becomes stag. DocType becomes sdtd. Text becomes sbase. StartElement becomes Open, EndElement becomes Close, and Special becomes OpenClose.

The one mapping that needs care is Special. In this code it is the case where a tag is added but no stack entry is pushed, and where the following text can make the tag inline. That is the self-closing tag, so it maps to OpenClose, in line with how the XML converter treats its single tags. Start tags push a StackEntry, which is Open, and end tags pop the stack, which is Close. The inline check after a tag must still accept only Close or OpenClose as the previous tag type. It must not accept Open, or text inside an element would wrongly mark the opening tag inline.

The initial values matter too. LastState starts as stag and LastTagType starts as Open. With those values, ShouldBeInline returns false for the very first tag, because the previous state is not sbase. The rule that clears added when the state is anything other than stag keeps its meaning, so only directly adjacent text sets the flag. In the DOCTYPE scan, the loop stops on stag or at end of file, and it breaks early on sdtd. Any other result still yields resError.

Beyond this file, the other converters that use the reader need the same rename. That work is under way in the XML converters. I still need to look through the rest of the solution for any remaining reference to the old member names. The compiler will point out every one of them.

A test should import a small bilingual document through MuLiXMLConverter, with import rules for an English and a German XPath and b configured as an inline tag. It should check that the sources come out as "Hello {Open b}world{Close b}" and "Bye". It should check that the targets are "Hallo {Open b}Welt{Close b}" and null for the empty <de/>. It should also write a translation for the second unit and export it. That pins down the tag-type mapping, the inline handling and the round trip.